The main window's context-sensitive help code no longer builds against the current libraries. The help subscription helper's API has changed, and several ladder program element type names have been renamed. The handler for the task selector tab rectangles is registered but has no implementation. Many namespace imports point at things that are not used or no longer exist. F1 help in the main window should build and work again. Pressing F1 on any supported control, including the hardware, programming, display and commissioning task tabs, should open the same help sections as before.

This part of the main window wires F1 to context help. BindHelp calls SubscribeF1ToHelp on a private readonly _helpSubscriptionHelper field. It then registers one handler per control type: ListBoxItem, TreeViewItem, ListViewItem, Rectangle, AccordionItem, CustomLadderFunctionBlock and CustomLadderContactOrCoil. Each handler checks the sender and its DataContext, sets e.SectionId when they match, and leaves e alone otherwise. The Rectangle registration points at a RectangleTarget method that this class does not define. The ladder handlers switch on ProgramElementTypes members such as PulseWidthModulation, Coil, NegativeCoil, NormallyOpenInstruction and GrafcetInitialStep, and those names no longer match the enum.

The help helper now appears to be used through static members. SubscribeF1ToHelp takes the window as an argument, and RegisterType is called on the type. So I will drop the instance field and its doc comment rather than keep an instance around. Wrapping static calls in a field would only add state that could drift. Passing `this` makes the subscribing window explicit. The `using Helpers;` import seems to be what pulled in the old helper. The helper is probably reached through the UI.DisplayModules.Helpers import that stays in place, and I still need to confirm that.

The missing RectangleTarget has to follow the same pattern as its siblings. It casts the sender to System.Windows.Shapes.Rectangle and checks that its DataContext is the task selector's TaskViewModel. Only then does it set e.SectionId from GetHelpSectionForApplicationTab. I am assuming that method already exists in this class, and I should confirm it before relying on it. A rectangle with any other DataContext, or a non-rectangle sender, must leave the args untouched so that other handlers or the default section still apply. I am not adding a general visual-tree search, because every other handler is deliberately narrow.

For the enum, I will update each case label to the current member name and keep every section string exactly as it is. PulseWidthModulation becomes ModulationPulse, still mapping to "LadderElement_ModulationPulse". The coil group becomes EnabledCoil, DisabledCoil, NegEdgeCoil and PosEdgeCoil, still mapping to "LadderButton_Coil". The contact group becomes NormallyClosedContact, NormallyOpenedContact, FallingEdgeContact and RisingEdgeContact, still mapping to "LadderButton_Contact". ParentGrafcetStep replaces GrafcetInitialStep alongside GrafcetStep. I will check the enum to confirm these cover the same variants as before. I also want to be sure no value silently falls through to a default, because a missed case would quietly give the wrong help page rather than fail.

The import list carries a lot of dead weight, including Prism regions, Unity, event aggregator types, presenters, print setup, archive and about box. I will remove every import this file does not use. The other partial files of the main window need the same treatment. The AttachedProperties namespace has moved under UI.Controls, and MacroConversionFlag members and a NavigateToConfigErrorWindow signature have changed there as well. This file only needs its own imports and references brought in line.

A test should raise the help request on a Rectangle whose DataContext is a TaskViewModel and check that SectionId equals what GetHelpSectionForApplicationTab returns for it. It should check that a Rectangle with an unrelated DataContext leaves SectionId unchanged. It should also cover every renamed ProgramElementTypes value and assert that it still yields "LadderElement_ModulationPulse", "LadderButton_Coil", "LadderButton_Contact" or "LadderButton_GrafcetStep" as before.